When no sort is given, the paged list numbers rows by a fallback column written into the paging query itself. That fallback can drift from the default order of the unpaged list. Empty-sort paging should always follow the unpaged list's default order, in this and the sibling data classes.

Today the paged query builds Row_Number() Over ( Order By … ). A non-blank strSort goes in as is. A blank or whitespace-only strSort falls back to a hard-coded SL_Goods.GoodsNo. The unpaged list gets its default order from GetOrderSQL(), so the same default lives in two places. Nothing keeps the two in step. If GetOrderSQL changes, for example to add a tie-breaker or a Desc, pages would no longer match the plain list. The same duplicated fallback appears across the other data classes, with GoodsNo, ShowIndex, MakeDay and EvtTime Desc literals, so I am changing them all the same way.

I will call GetOrderSQL() directly for the fallback rather than copy its column list again. Its text goes straight after "Over ( ", so the explicit-sort branch must now supply " Order By " itself. This only works if GetOrderSQL returns a non-empty clause that starts with Order By. I still need to check that in each class, because Row_Number fails without an ordering. The comment above the line probably needs rewording so it points at GetOrderSQL rather than naming goods number order. Tests should check two things. With a blank strSort, the page order should match the unpaged list's order. With an explicit strSort, the order should be the same as before.